HtmlPage reaches the page machinery through members whose names say nothing: a property called Session that actually returns a page core, and calls like aa_, af(), x(color), w(), z(), u(options), s(...), t(...), l(...), m(...) and n(options). Reading or reviewing the rendering and export code means keeping a private map of what each letter does, and mistakes are easy to make. I want the internal surface that HtmlPage and its neighbours use to carry descriptive names, with no change to public behaviour, timeouts or the exceptions callers see.

Today every public HtmlPage method checks disposal and then forwards to an internal object synchronously through GetAwaiter().GetResult(). GetTitle forwards to _PageCtx.Session.af(). SetDefaultBackgroundColor forwards to x(color), ResetDefaultBackgroundColor to w(), and GetWindowSize and SetWindowSize to z() and y(size). GetContentSize goes to aa(), GetContent to i(), SetContent to j(html, waitUntil), and Reload to ap(waitUntil). WaitForNetworkIdle forwards to @as and EvaluateExpression to aj<T>. The timeout property returns Session.aa_. The render and export helpers each read page.aa_.MaxScreenshotCaptureTime or MaxPdfCaptureTime. They open an OperationScope with that value and a label such as "HtmlPage.SaveAsPng", then call u, s, t, l, m or n. The code works. The names are the problem: "Session" is a PageCore, not a session, and the single letters hide which call writes a file, which writes a stream and which returns bytes.

I am renaming at the declaration sites and following the references, not adding wrappers. Thin named wrappers over the old members would leave two names for each operation and keep the cryptic ones in use. The controller property becomes Core, because the controller also holds a real browser session and the old name clashed with that. On PageCore, the shared names follow what each call produces. ScreenshotAsync is overloaded for a path and for a stream, and ScreenshotDataAsync returns bytes. PdfAsync and PdfDataAsync follow the same pattern. GetTitleAsync, SetWindowSizeAsync, ReloadAsync, WaitForNetworkIdleAsync, EvaluateValueAsync<T> and the rest state their purpose. The aa_ property becomes Timeouts. aa() becomes GetContentSizeAsync, which removes the near-collision between aa and aa_.

Overloading s/t into one ScreenshotAsync needs care. One overload takes a string path and the other a Stream, and overload resolution must pick the same target each old call had. I should also check that no call passes null or a type that converts to both. The same check applies to PdfAsync for l and m. EvaluateValueAsync<T> must keep its generic signature so EvaluateExpression<T> can still pass T to it explicitly.

Everything else in this file stays as it is. I keep the disposal checks, the ArgumentNullException for a null html in SetContent, the ContextInitializer and PdfContextInitializer validation, the OperationScope labels and the choice of screenshot or PDF capture time. The blocking GetAwaiter().GetResult() pattern also stays. Converting to async is a separate concern and would alter the public surface.

The same rename spreads elsewhere. The page controller's Session property and its Close call become Core and CloseAsync, and its header comment needs to mention CloseAsync instead of br(). The browser session reads connection.q, connection.x, WebSocketTransport.o, BrowserConnection.o, connection.f, connection.i, page.k, result.q and page.br(). These become Process, Timeouts, ConnectAsync, CreateAsync, WaitForReadyAsync, NewPageAsync, GoToAsync, IsLoaded and CloseAsync. The frame-context class reads page.z.aa_ and Target.o_, and calls c, f, b, a, e and d on the execution context. Those move to Core.Timeouts, Id and the Evaluate* names. Other callers of these members probably exist, so I will rely on the compiler to find each remaining reference.

Because behaviour should not move, tests should confirm sameness, not new features. GetTitle, content round-trips, window-size set/get, background color set/reset and EvaluateExpression should return what they did before. Each export path should produce output: Png, Jpeg and Webp each to file, stream and bytes, and Pdf to file, stream and bytes. The path and stream overloads should write to the right destination. The tests should also check that the screenshot and PDF timeouts still govern their operations, and that a disposed page still throws ObjectDisposedException.